When the bot's progress dialog is shown and dismissed almost at once, the dismiss call fails to find it. The host reference is then cleared, so the dialog stays on screen with nothing able to close it. A dismiss right after a show should close the dialog.

DismissCurrentInstance looks up the BotProgressDialog by TAG through the host activity's SupportFragmentManager. It then nulls g_aHostActivity before dismissing, so a later call is a no-op. The problem is that showing a DialogFragment only commits an add transaction, and that transaction runs asynchronously. If dismiss comes before the main thread has executed it, FindFragmentByTag returns null. We clear the host anyway, and the dialog then appears with no handle left to close it.

The smallest fix is to call ExecutePendingTransactions on the fragment manager before the lookup, so a just-committed add is applied and findable. I'm holding the manager in a local so it's fetched once. The null-conditional chain stays in place so a missing host still does nothing. I'd rather not change show to use a synchronous commit, because the fix belongs at the lookup. A test should show and then immediately dismiss, and assert the dialog is gone and no fragment with TAG remains. This probably needs to run on the UI thread, because ExecutePendingTransactions must not be called from within another transaction.